ToolBlockToolChain currently implements IDisposable only so that it can tear down the two collection sources that mirror the tool block's inputs and outputs. This forces every owner of a tool chain to remember to dispose it, while other tool chains under the IToolChain interface carry no such burden. The goal is a ToolBlockToolChain that no longer needs disposing. It should keep exposing its Inputs and Outputs as live, bound collections of ToolChainPin that follow the block's pins as they do now.

Right now the constructor wraps toolBlock.Inputs and toolBlock.Outputs in two CollectionSource<ToolPin> fields. It hands each to BindPins, which connects the SourceList, transforms each ToolPin into a ToolChainPin, applies DisposeMany and binds the result into a ReadOnlyObservableCollection. Dispose exists only to dispose those two sources. Holding them as fields is what drags IDisposable into the class. The sources live exactly as long as the chain, which already lives as long as its ToolBlock, so tracking them separately adds nothing.

I plan to have BindPins take the raw Cognex.Rbbt.ICollection<ToolPin> and create the CollectionSource inline, then drop the fields, Dispose and the IDisposable interface. The other option the code suggests is to keep the fields and keep disposing them. That would leave the disposal burden in place, which is exactly what I want gone. The trade-off is that the sources and the pipeline subscriptions, with their DisposeMany cleanup of ToolChainPin, are now never disposed. I still need to check whether CollectionSource holds handlers on the ToolBlock collections. If it does, the block keeps the pipeline reachable, which is acceptable because they share a lifetime anyway. I also have to find callers that wrap the chain in using or call Dispose and update them, since those won't compile once the interface is gone. A test should add and remove a pin on the tool block and check that Inputs and Outputs reflect the change.